When the periodic shop-exchange connection setup fails, the error is logged but the half-initialised exchange object is kept and its database connection stays open. The timer can also miss its reschedule on the first run. Failures should clean up, and polling should keep going.

Inside the timer callback, both catch blocks around the shop-exchange setup only write the exception to the console. After the first failure, execution goes on into the second try, which probably works on an n_ShopExchange that was never properly set up. After the second failure, n_ShopExchange keeps an open SQLDbConnection in its hc. On the first failure I set n_ShopExchange to null and return. On the second I close that connection, then null and return. The finally block still runs timer?.Change, so polling goes on after TimerSencond seconds. I still need to check that the next tick rebuilds n_ShopExchange when it is null.

The timer is built with a due time of 0. The callback can therefore fire before the timer field is assigned, and timer?.Change then does nothing. That leaves polling stopped for good. I create the timer disabled (-1) and start it with Change(0, -1) once it is assigned. A test should check that a setup failure leaves no open connection and that ticks keep coming.